The PriceView control's mouse-wheel and mouse-click handlers are still named after a "panel1" that the control no longer uses, even though they are wired to the control's own MouseWheel and MouseClick events. The names mislead anyone reading or maintaining the code. They should be named after the control itself, and scrolling and row clicks must keep behaving exactly as they do now.

In the designer setup, PriceView subscribes its own MouseWheel and MouseClick events with panel1_MouseWheel and panel1_MouseClick. The wheel handler steps the scroll bar by one row per wheel event, within bounds, and redraws. The click handler works out which row a left click hit, offset by the header and, for stocks, a title row. Nothing in these handlers depends on a panel. The "panel1" prefix is probably left over from an earlier layout. It suggests a child control that isn't there, which sends a reader looking for it.

I'll rename both to PriceView_MouseWheel and PriceView_MouseClick, following the usual WinForms pattern of owner name plus event. I'll update the two subscriptions in the initialisation code so they point at the new names. The bodies stay the same. The methods are private, so no other file should reference them, though a quick search for the old names is worth doing. This is a pure rename, so there is no new behaviour to test. A build, plus checking that wheel scrolling and left-click row selection still work, is enough.